The trade app ignores the lots/units choice users make for each asset class. Positions, pending orders, deal history rows and the closing-deal card in deal details always show raw volume in units, and the card always labels it "Units". A user who picks lots for an asset class should see those symbols' volumes as lots, such as "0.02 lots" instead of "2,000", everywhere volume appears in these screens. Otherwise the setting looks broken and the numbers don't match how the user thinks about their trades.

Right now the closing-deal card formats `_deal.Volume` directly with "#,0.##" and returns the fixed string "Units" for `VolumeUnit`. The position, order and history row view models each format their own `Volume` the same way. `IAssetClassSettingsService` already stores a trading mode per asset class, but nothing reads it when showing volume. So the user's choice is saved and then never used.

I'd rather not copy the lot conversion into each view model. I'll add `IsInLots` and `ToShownVolume` to the settings service, so the rule sits next to the stored mode. `IsInLots` should require `symbol.LotSize > 0` as well as the Lots mode. That guards the division, and a symbol with no lot size falls back to units. For the list rows, `TradeServices` gets the service injected and exposes one `FormatVolume` that appends " lots" when in lots. The position, order and history rows then call it and drop their own CultureInfo formatting. The closing card keeps a separate label, so it takes the service in its constructor, converts the number, and switches `VolumeUnit` between "Lots" and "Units". The DI wiring or factory for that card probably needs a look, since the constructor gains a parameter. The existing test that builds `TradeServices` needs the new argument. A real `AssetClassSettingsService` over a substituted storage is the simplest fit.

Tests should pin down three things. In lots mode, a volume divided by lot size prints with up to two decimals and the " lots" suffix. In units mode the number is unchanged with no suffix. A zero lot size stays in units even when the mode is Lots.